The test helpers can drive the menu and read settings, but they cannot yet carry a test through the order-entry screen (AO1011B). A test there needs a database already holding the sample shop from data/sample.sql. It also needs a way to fetch a named control off a form, to press function keys such as F9 the way the keyboard does, and to answer Yes when the screen asks a confirmation question. Today every message box is simply closed. The query-to-rows helper is also private to the menu tests, so other test classes cannot reuse it.

The Screens module today offers GetPrivate and CallPrivate, settings access by name, and CopyRunFiles. DialogAnswers runs a timer that walks the open modal forms. When it finds a MessageBoxForm, it records msgbox_text and closes the form. Any other modal dialog goes to the optional answer callback. Closing the box is fine for an error notice, but the order-entry screen probably asks "save?"-style questions before it writes. Closing such a box does not count as a Yes, so the save path can never be reached.

To answer Yes, I give DialogAnswers a settable AnswerYes property, false by default, so existing tests behave the same. When it is set, I look for a Button among the message box's controls whose Text is "Yes" and call PerformClick. If there is no such button, as with a plain OK notice, I still close the form. Matching on the literal text "Yes" is fragile. I chose it over reading a DialogResult field because the private layout of MessageBoxForm is unclear. The box text is still recorded either way.

For the new tests I need four helpers. Ctl(Of T) is a typed GetPrivate, so tests can write Ctl(Of TextBox)(form, "txtMemo") without casting. PressKey calls the form's OnKeyDown through CallPrivate with a KeyEventArgs, then pumps messages with Application.DoEvents. That runs the form's own F-key handling without real input. CreateShop copies the run files and calls Menu's private DatabaseMaintenance to build the tables. It then runs sample.sql from the data folder under the base directory. This assumes the test project copies that file into its output, which I still need to check. Rows moves here from MenuTests, which drops its private copy so that only one Rows remains.

The order-entry tests pin the behaviour down. One test checks that the sample shop fills the department list and seller names, and that the form loads the day data the test stores. Another checks that F9 collects each validation message, in order, and writes nothing to t_weather. With AnswerYes set, a further test should see a confirmed save reach the database.